The AddQuickReply method in the quick-reply API wrapper spells its last parameter "partentId". That misspelling appears in IntelliSense and breaks named-argument calls written the natural way. The parameter should read "parentId", and the request sent to the server should stay exactly as it is.

Today AddQuickReply takes replyContent, replyType, userId and a parameter named partentId. It posts an anonymous object with reply_content, replyType, user_id and parentId to "Api/QuickReply/AddQuickReply" over POST. An empty or null userId or parent id is sent as "0". The only problem is the parameter's name. The wire key is already spelled parentId, so renaming the C# parameter to match leaves the request body unchanged. I keep the string.IsNullOrEmpty fallback to "0" as it is.

The rename is confined to the parameter and its two uses in the expression. Positional callers are unaffected. Any caller passing partentId: by name would stop compiling, so I still need to search the project for that. I'm also fixing the same kind of slip in the QuickReply model constructor's partenId while I'm tidying. A test could check that a null or empty parent id still posts parentId as "0" and that a real id passes through unchanged.